On the level selection screen, a locked level still shows its play button, and Next saves the shown level (even a locked one) but stays on the screen. Back does nothing. Next should start the chosen level, and Back should return to vehicle selection. A locked level must not be startable.

Today the level display code only dims LevelMissionLabel and toggles LockText depending on whether the level is unlocked. PlayButton stays visible either way. NextButtonPressed writes SelectedLevelNo to the "SelectedLevel" pref, and the existing comment says outright that it commits even a locked level. It never loads anything, and BackButtonPressed is empty. So the screen is a dead end. Once Next loads the game, a locked level could be played unless the button is hidden.

I'll show PlayButton in the unlocked branch and hide it in the locked one. This mirrors how VehicleLockController pairs the lock state with PlayButton. Next will keep saving the pref and then go to "Gameplay" through MASHApplication.LoadLevel. Back will load "VehicleSelection". Gating by visibility is simpler than checking again inside NextButtonPressed. Tests should check three things. The play button's visibility follows lock state as the level changes. Next stores the level and lands in Gameplay. Back returns to VehicleSelection.